Several UI test classes for the Cashier and Casino reports each carry an identical private helper that walks a form's control tree recursively and returns every nested control. Because the same few lines are copied into each class, a fix or improvement to the walk has to be repeated in every copy. The tree walk should be shared through the existing test helper class, UiSteps, alongside its other UI steps. Every test should behave exactly as it does now.

In this file a private static All(Control parent) flattens a control hierarchy. It takes parent.Controls and, for each child, yields the child and then recurses into it, giving a depth-first pre-order list. The tests depend on that order. In the payment-means test they find the "Holder name" label and read the control at the next index as its editor. The exchange-rates test takes the first ComboBox and the single TextBox. The same method, copied word for word, sits in the Cashier settings tests, the Cashier limits tests with their Editor<T> helper, and the Casino tests.

Those tests already call UiSteps.PumpUntil, UiSteps.AnswerMessageBoxes and others, so UiSteps is the natural home for a public static All with the same body. I am not making a base class for these test classes. They already take constructor dependencies such as gameServer, and shared UI steps live in UiSteps already. I also keep the recursive SelectMany and do not switch to an explicit stack, because a different traversal could change the order and break the label-then-editor index lookups.

I need to add All to UiSteps, delete each private copy, and change every call site to UiSteps.All, including calls inside lambdas such as the OpenForms polling loop and PumpUntil predicates. Other test files may hold more copies, which I still need to search for. There is no new behaviour to test. The existing UI tests must keep passing, and that confirms the shared walk returns controls in the same order.